The admin tool misbehaves in several places. When the database connection fails, the error box appears and then the program crashes instead of simply ending. Pressing Enter in the user ID or e-mail search box does nothing. Multi-line SQL in the query box is sent as one line, so a line comment swallows everything after it. In the Kierunki, Role and Sale grids, Delete removes the wrong row once the grid is sorted, and the count label never drops. A deleted room also breaks adding a new room. All of these should work as a user would expect.

Start-up first. The Forma constructor calls Data.DBHelper.TestConnection and, if it fails, shows the error and calls base.Close(). A form closed inside its constructor is disposed. Main then passes that form straight to Application.Run, and running a disposed form throws. So I am keeping the constructor as it is and having Main create the form, check IsDisposed, and call Application.Run only on a live form. A failed login then ends after the message box with no exception. I also need to update the constructor comment to say the form is disposed and Main will not run it.

The search boxes are a simple mistake. In WinForms, pressing Enter in a TextBox raises KeyPress with '\r', not '\n'. tbUserID_KeyPress and tbUserEmail_KeyPress compare against '\n', so bUserFindID_Click and bUserFindEmail_Click never fire from the keyboard. Comparing against '\r' fixes both.

In bQueryRun_Click, the lines of tbQuery are joined with a single space. The server therefore gets one long line, and a "--" comment on any line comments out every line after it. Joining with "\n" keeps the line structure the user typed. The capacity guess of 60 characters per line stays. The check that nothing is sent unless the length is over 5 still counts the separators, one per line as before, so its behaviour does not change.

The grid deletes are the deeper problem. dgKierunki, dgRole and dgSale show the table through its default view. That view can be sorted and leaves out rows marked deleted. CurrentRowIndex is a position in that view, but the handlers index DT.Rows with it. After a sort, or after an earlier delete, that picks the wrong DataRow. I want DT.DefaultView[CurrentRowIndex].Row instead, because that is exactly the row the user has selected. I could instead look the row up by its ID value, but the view is what the grid is bound to, and using it keeps index and row in step. Delete() only marks the row, so DT.Rows.Count stays the same. The count labels should use DT.DefaultView.Count, which matches what the grid shows. That applies after delete and after add in each of bKierunkiAdd, bRoleAdd and bSaleAdd, so the label always counts the same thing.

bSaleAdd_Click checks that the room number is unique by walking DT.Rows and reading drc[k]["numer"]. Reading a column of a row marked deleted throws, so adding any room after deleting one fails. Skipping rows whose RowState is Deleted avoids the throw, and it also lets a deleted room's number be reused, which is what the user intends. The new ID still comes from Data.DBHelper.LastRowID(drc). I am leaving that as it is.

Tests should cover these cases. A failed connection ends the program with no exception after the error box. Enter in each search box runs its search. A query whose first line ends in a "--" comment still runs the second line. After sorting each grid, Delete removes the highlighted row and the label count drops by one. Deleting a room and then adding one with the same number succeeds, while a duplicate of a live room is still refused and its number field is selected.